The test runner and the order tests no longer build against the current shared definitions: test step states, order statuses, sides and display statuses now have different names. The runner should keep reporting setup, test and teardown failures, passes, ignores and crashes as before.

The runner sets `result.Status` as the test moves through its stages. It starts at `Started`, becomes `Running` once `test.setup(param)` returns, becomes `Completed` after `live_test.run()` and the task wait finish, and becomes `Passed` after disposal. The reporter then switches on `SetupFailed`, `TeardownFailed`, `Failed`, `Skipped` and `Crashed`. The `TestResult.Types.Step` enum now has one value per stage: `Setup`, `Test`, `Teardown`, `Pass`, `Ignored`, `Crash`. So the status reached before an exception already names the step that failed. I map Started to `Setup`, Running to `Test`, Completed to `Teardown` and Passed to `Pass`, and the reporter cases change to match.

The catch blocks probably set the failure states, so they still need a look to make sure they keep or set the right stage. The order tests need the renamed values too: `Side.Buy`/`Sell`, `OrderStatus.Completed`, and `DisplayStatus.Visible`. I also drop the unused usings. A test should pin down that a throw in setup, in the run, or on dispose reports setup, test or teardown, and that a clean run reports PASS.